Migrating an employee can crash with a null reference when their pension scheme's SourceId matches none of the company's pension funds and the scheme is not a teachers' one. The non-teachers contribution step should treat a missing company fund gracefully so the migration completes.

The code looks up commonPensionFund with FirstOrDefault over the company's PensionFunds by pensionScheme.SourceId, so it can be null. The comment above that lookup already says the teachers' check copes with null but the later non-teachers branch does not. In that branch, after AddAVCIfNeeded, the code reads !commonPensionFund.IsATeachersPension directly, which throws whenever no fund matched. The fix is to check for null in that condition. When the fund is missing, the contribution-handling block is then skipped, the same as for a teachers' pension. I also need to update the comment so it no longer describes the gap.

I prefer this to throwing or inventing a default fund. A missing fund most likely means there is no fund data to drive contributions, and skipping the block keeps the rest of the Pension intact. AddAVCIfNeeded still runs before the check either way. A test should migrate an employee whose scheme SourceId matches no company fund and assert that no exception is thrown and the contribution override and warning are not applied. A second test should confirm that a matching non-teachers fund still goes through that logic.